The breaker-status refresh in the FensaRa namespace still resolves each breaker's subsystem through the NORRITIX data support helper. Other parts of this code already use the ETAP data layer, so subsystem lookups for the twelve circuit breakers should go through the ETAP helper as well. Then subsystem assignments come from the same source as the rest of the ETAP-backed data, and the code no longer depends on the old helper. Each breaker's load tag must still be paired with its own status tag, and the status bytes must read as they do today.

Right now the routine fills a fixed table of twelve breaker records, _m_CBs[0] through _m_CBs[11]. For each one it reads the status tag (m_CBStatus1 to m_CBStatus12) with GetValue, casts the result to a byte for CB_Status, and sets Subsystem by calling NORRITIXDataSupport.GetSubsystem with that breaker's load tag and status tag. The comment above the first entry says the subsystem comes from both tags together, so the two tags must belong to the same breaker. That pairing is what makes the lookup right.

The need is to move the subsystem lookup onto the ETAP data support class and away from the NORRITIX one. The other ETAP-backed data should already flow through that layer. Leaving these twelve calls on the old helper would keep a dependency on it alive. It could also give subsystem values that disagree with what the ETAP side reports for the same breakers.

I only want to change which class resolves the subsystem. I'll replace each NORRITIXDataSupport.GetSubsystem call with ETAPDataSupport.GetSubsystem and pass the same two arguments in the same order: load tag first, status tag second. The CB_Status reads, the byte casts, and the index-to-tag mapping stay as they are. I'm not folding the twelve repeated blocks into a loop or an array of tag pairs in this change. That would be a tidier refactor, but it mixes a behavior-neutral restructure with a dependency swap. It would also make it harder to check that each index still gets its own numbered pair, and a slip like m_CBLoad10 paired with m_CBStatus11 is exactly the error the comment warns about.

The main risk is whether ETAPDataSupport.GetSubsystem really matches the old helper's contract. It needs to accept the same tag types and return something that can be assigned to Subsystem without a cast. Its answers also need to match for breakers whose tags resolve cleanly. I still need to check how it handles a load tag and status tag that don't share a breaker, and tags that aren't configured. The old helper may have returned a default or thrown in those cases, and the new one should act in a way callers of this routine can tolerate. I should also confirm that the ETAP class is reachable from this namespace, so a using directive or a project reference may be needed.

Beyond this file, I'll search for any other remaining NORRITIXDataSupport references. If this was the last caller, the helper and any registration or setup it needs could be removed. Whatever initializes ETAPDataSupport probably has to run before this refresh first executes. Otherwise the first lookups could hit an uninitialized data layer, so I'll check the startup order.

A test should set up known load and status tags for all twelve breakers and run the refresh. It should then check that each _m_CBs entry gets the subsystem the ETAP layer gives for its own pair, and that CB_Status still equals the status tag value cast to a byte. One case should deliberately pair tags from different breakers to pin down the ETAP helper's behavior there. Another should spot-check the last index, since _m_CBs[11] with m_CBLoad12 and m_CBStatus12 is where an off-by-one in the pairing would most likely show up.